When I edit a tone parameter and then move to another tone, the unsaved-changes prompt appears. If I answer No, the edits are dropped, but the instrument and effect name selectors stay disabled. I then can't pick a different instrument or effect until something else re-enables them. Answering No should leave those selectors usable again.

In alertToneChangeAndOperation, the No branch clears the edited flags and disables the original and save buttons for both instrument and effect. It does not reload data. Editing a parameter disables comboBox_inst_name, and probably comboBox_effect_name too, so the user can't switch pairings while a tone is dirty. The No branch never undoes that, so after discarding, the selectors stay locked even though nothing is pending anymore. The fix is to set both name combo boxes back to enabled in that branch, next to the button resets. Turning on only the one that was touched isn't worth it: once the flags are cleared, neither side has pending edits. I also tighten the doc comment wording.

The Yes path writes to the project and probably restores the selectors elsewhere; I should check that. A test can edit an instrument parameter, answer No on next-tone, and assert that comboBox_inst_name is enabled. It should also check that the tone advanced and the stored value is unchanged.